When a project has no file categories, the multi-category dialog (forFlMult) should tell the user, then close with DialogResult.No. This must hold when it is opened modally from a caller form, not only when it is shown modelessly. Under Mono it currently fails that way, and the caller is brought down along with it. The caller should stay open, and the dialog should end properly disposed.

Right now forFlMult's empty-tree branch sets DialogResult to No and calls Close directly, inside Shown, after the information message. The existing test only calls Show(), so the real modal path is never exercised. Under Mono, setting DialogResult on a modal dialog closes and disposes it at once. In Shown that happens before ShowDialog's loop has started. ShowDialog then fails, and it takes the caller's loop down with it. My fix is to defer the DialogResult assignment and Close through BeginInvoke. They then run once the modal loop is pumping, and ShowDialog returns No normally.

The test has to reproduce the real scenario. A caller Form is run with Application.Run. Its Shown handler opens the dialog with ShowDialog and records the result. It then uses BeginInvoke to check that the caller is still Visible before closing it. The assertions cover the single message text, the No result, and that the caller stayed open while the dialog IsDisposed. Run's overload taking the extra form callbacks probably needs checking.